The item template field dialog still writes its name translation through the old Robe.setTextValue helper. The rest of the code has moved to the shared language-text helper. The dialog should use the same helper in both places it saves the name, so that language texts are stored one consistent way. The class should also be declared partial.

Today dlgItemTemplateField saves tbName.Text under Sql_WordXmlTemplateField.LangKey for recID in two places, and both go through Robe.setTextValue. The first is just before it opens dlgGlobalmasterDataTypeLang, so that dialog starts with the name as typed. The second is inside the save transaction, where the result goes into lang_ok before the update command runs. I want both calls to go through clsLanguageText.SaveText with the same three arguments. Swapping the helper is less work than rewriting the save logic, and it keeps the dialog in line with the shared helper. I still need to check that SaveText returns a bool, since lang_ok depends on it, and that it takes part in the open transaction the way the old call did.

I am also making the class partial. That probably lets a designer or other part file add to it. No behaviour should change. A test should check that the name is stored under the language key for recID both before the language dialog opens and on OK. It should also check that a new row, which is deleted on close unless OK commits it, leaves no stray language text behind.